The Cosmos DB data-access classes have built up needless clutter. There is an unused `doc` field, a temporary assignment before a return, and similar noise elsewhere. Tidy this up so the code is easier to read and maintain, without changing any behaviour callers rely on.

In CosmosDbAdditionalOperations<T> there is a private nullable `doc` field of type T. It looks unused, but I still need to check the rest of the class to be sure nothing reads or writes it. If it really is unused, it only invites confusion, because a per-instance field on a service holding a document suggests shared state that doesn't exist. In the upsert path, a Created or OK status copies `response.Resource` into the local `item` and then returns it. I'll return the resource directly instead. I'll also check that `item` isn't read after the return, which it can't be.

This is part of a wider cleanup across the data layer. Examples are dropping `Task.FromResult(null)` awaits, replacing `"Id".ToLowerInvariant()` with `"id"`, removing catch blocks that ignore the status they compute, and removing `$` from non-interpolated queries. Each should leave behaviour the same. Existing upsert tests should still pass, with the returned resource matching the response for both Created and OK, and the exception still thrown for other statuses.